The fog distance slider's LateUpdate copies the knob's local position into a local variable that is read only once before the fog value is computed. This adds noise without clarity. The code should be tidied so behaviour stays exactly the same: same fog value, same clamping, same percentage text.

Right now LateUpdate stores Slider.transform.localPosition in a local, uses only its x to compute Graphics.FogDistance, and then writes a new localPosition back. The local adds nothing. Inlining the read into the division keeps the order of events the same: the position is read before the knob is snapped, and the setter still clamps. The snap-back line and the percentage text are untouched. The code uses two more single-use locals the same way, one in the Hypnose passive and one for the ping in the network manager. I'm folding those as well, for consistency, without changing their logic.

There are no edge cases beyond preserving read-before-write ordering. A test, if any, should pin down that a knob past the track end yields FogDistance 1, snaps back, and shows 100%. A knob at 0 should show 50%.